In the settings-save code, the local variable that builds the `view` XML element is named `settings`. That misleads anyone reading the method: it looks like a settings container, but it is only the view node under the root. The name should match the element it builds. The XML that gets written must stay exactly the same.

The save routine creates a root element, then creates an element with the tag name "view" and stores it in a variable called `settings`. It appends the file, left, top, lang and scale attributes to that variable and attaches it to the root. The Japanese comment above it already calls this the view tag. So the variable name is the odd one out, and it invites confusion with the settings file path or the document as a whole. A rename to `view` makes the code say what it builds. Nothing else in the method uses that name for something else, so the rename does not collide with anything.

This is a pure rename inside one method. The tag name, the attribute names and the attribute values do not change. That includes the empty-string fallback for a null `iconFilePath` and the invariant-culture formatting of `imgScale`. The atomic write that follows is also untouched. The loader reads by tag name, so it needs no change. A round-trip save and load test should confirm the output is byte-identical and the values still restore correctly.